The project no longer builds because several calls use named arguments that do not match the parameter names of the methods they call. In this file, the caption's SetColor calls fail. The caption should still fade in step with the model when opening and closing.

Twice in this file, the caption Text gets its colour with a named argument, inheritTransparency: false. Once is while the closing animation shrinks it towards 0, and once is while the opening grows it towards 1. Each time the colour is white with the shared Alpha. The compiler rejects this because SetColor has no parameter of that name. It is probably called ignoreAlpha. The same kind of mismatch shows up elsewhere in the project, such as hide versus keepChildsChildrenIntact on RemoveChild, so I am fixing the argument names to match the real signatures rather than renaming the parameters on shared methods.

I keep the value false. The comment says the caption's alpha is set directly and not inherited, and a false ignoreAlpha probably means the colour's Alpha is applied, which gives the same intent. I should still check what SetColor does with that flag. A test should confirm that the caption's alpha matches Model's Alpha on every frame of both the opening and closing animations.